In the tasktray settings dialog's binding code, the bound SettingPresenter is held in a local called `view`. That name wrongly suggests a view object and makes the wiring of the data source and behaviors confusing to read. The local should be named for what it actually holds, with behavior unchanged.

The binding method casts `src` to SettingPresenter and returns early if the cast fails. It then sets SettingBindingSource.DataSource to it and attaches click behaviors for ApplyButton and ExitButton, plus a CloseBehavior and a DialogBehavior. All of this goes through a local named `view`. Inside a form, "view" reads as the form itself, so a line like `new CloseBehavior(this, view)` looks as if it passes the view twice. The object really is the presenter, and the comments already call it that.

I'll rename the local to `presenter` at every use: the null check, the data source assignment, the two method-group arguments `Apply` and `Close`, and the two behavior constructors. The early return when `src` is not a SettingPresenter stays exactly as it is, and so does the order in which behaviors are added. The name is local to this method, so nothing outside it needs updating.

Since this is purely a rename, there is no new behavior for a test to pin down. A check that the buttons stay unwired for a non-presenter source would still apply.